Parts of the main form's code are hard to read because local variables have vague names. The category loop calls the translated label `cultureName` and each category `str`. The selection loops in the toolbar-state method use `num` for a list index. `CheckForPrerequisites` keeps a boolean in `flag` only to return it after a throw that already covers the false case. I want these spots to say what they mean, so later changes to category filling, button enabling and the prerequisite check are easier to review. Behaviour must not change.

This is a readability pass, so every edit has to keep behaviour the same. In `FillCategories`, each entry of `presets.Categories` is looked up in `categoryResources`. If the lookup returns null or empty, the raw category is added to `cmbFormat`; otherwise the looked-up text is added. The value is a localized label, not a culture name, so I rename it `localizedName` and the loop variable `category`. The null-or-empty fallback stays exactly as it is. In the toolbar-state method, the two loops over `fileList.SelectedIndices` disable `btnTool5` when the last item is selected and `btnTool4` when the first is. `index` describes those values better than `num`. I'm only renaming here, not touching the surrounding assignments.

`CheckForPrerequisites` stores the result of `VideoFunctions.CheckForAVConverter()`, throws `ModuleMissingException` with string 2406 when it is false, and otherwise returns it. On the only path that reaches the return, the value is true. So I can test the call directly in the `if` and return `true`. The exception and its message stay as they are, and the converter check still runs exactly once.

The same kind of renaming is happening in a few neighbouring files, but nothing outside this file depends on these locals. I don't expect other code to need changes. A test, if any, should pin down three things. The category combo shows the localized label, or the raw category when no translation exists. The first-item and last-item selection rules still disable the right button. `CheckForPrerequisites` returns true when the converter is present and throws otherwise.